Every class of tests that plays a combat or a hub repeats the same teardown: reset the player loop and forget the Event_System singleton after each test. The copies could drift apart. I want the teardown written once and shared by all these test classes, so each of them stays clean.

Effects_Tests and Damage_Rules_Tests each implement System.IDisposable. Their Dispose calls Player_Loop.reset() and then Test_Setup.forget(typeof(Event_System)). The same two lines also appear in Save_Tests, Level_Tests, Hub_Tests and Combat_Scene_Tests. The reason is written only once, in a comment in Combat_Scene_Tests: the combat's listeners stay registered with the Event_System singleton, so the next test has to get a new one. If a new test class forgets this, a test can leak listeners into the tests after it.

I am adding an abstract Scene_Tests base that holds this Dispose and the comment, and every one of these classes will inherit from it. Combat_Scene_Tests is the obvious place to take it from, but the others use it only for its static helpers, through the alias Play or a using static, and should not inherit its tests. That is why the base is a separate abstract class. xUnit still calls Dispose after each test, and the same two calls run in the same order. No test needs to change. The full suite should pass as it did before.